COM objects from the SAP Business One DI API (recordsets, user queries, query categories, user permission trees, documents, user tables) are released by calling the .NET interop marshaller directly at dozens of exit paths, spelled differently across files. There is no single place to change how release works, so any fix to the release policy has to be repeated everywhere, and some call sites will be missed. Every release in the SBOTools helpers and the forms that use them should go through one shared routine, and behaviour and return values stay the same.

In this part of SBOTools, each function frees DI API objects by calling Runtime.InteropServices.Marshal.ReleaseComObject by hand. The query-registration routine does this on every early return. That covers the failed oCatEncours.Add, a category name read back with EoF, a non-zero resultatLog after adding or updating the user query, and a key lookup in OUQR that comes back empty. The CFL branch releases oQREncours, oCFLs and oRset before returning -1. The permission helpers (the UDT permission routine, HasAuth, GetAuth, HasAuthOnUDT) and GetUserTableFormID release oRset before returning or throwing. The same pattern is repeated in the number-formatting, price, export, document-copy, user-field and form code elsewhere in the project, sometimes written with the System. prefix and sometimes without it.

The trouble is not that any one call is wrong. The release policy is simply copied everywhere. If I want a Nothing guard, a swallowed exception, a full release or extra logging, I have to find and edit every site by hand. Some callers already guard with If Not x Is Nothing, and one loop wraps each release in its own Try/Catch, so the callers already disagree about what releasing should mean.

I plan to put the policy in a single shared SBOTools.ReleaseComObject and route every call through it. Because SBOTools is a partial class split over several files, one shared method is reachable from all of them. It is also reachable from the form classes, which already use SBOTools.SBOcomp and SBOTools.UI, so no new import is needed. I considered a Using-style disposable wrapper, or try/finally blocks around each function, and rejected both for now. The existing early-return structure would have to be rewritten, and the risk of changing what the functions return is much larger than the benefit in this pass. A straight one-for-one substitution keeps the order of release, the return values and the thrown messages as they are. For example, GetUserTableFormID still releases before throwing "Table utilisateur '…' inexistante".

For edge cases, the helper should accept Nothing, because callers like the document-copy code guard for it and others may not. I will leave the existing guards and the per-object Try/Catch in the release loop in place rather than tidy them now. One call site in clsSBOForms still needs a look. It releases Rset and then reads Rset.Fields two lines later, and the substitution does not change that order. I also want to confirm that GetItemPrice and GetItemDevise still behave correctly, since they assign a recordset from GetBusinessObject and immediately overwrite it, so only the second object is released.

What else has to change: the helper itself has to be added to SBOTools, and I need to search the whole project for any remaining direct Marshal.ReleaseComObject calls, with and without the System. prefix, including in forms outside SBOTools, so the policy really does live in one place.

A test should check that the wrapped functions return the same values as before on each path: -1 when the category add fails or a lookup comes back empty, 0 on success, "N" for a missing UDT, and the exception text for an unknown table. It should also check that calling the helper with Nothing does not throw, and that a search for direct marshaller release calls across the project finds none.